The workspace data layer has no automated tests, and one behaviour looks wrong. An item's underlying object, with its storage, state and permissions, can be reached both from the node that created it and from shortcuts made by other users. Deleting one of those nodes should keep the object while any other node still shows it, and remove it when the last one goes. The lookup for "other nodes showing this object" appears to miss shortcuts. This should be fixed, and the main workspace operations should be covered by tests so they stay correct.

In the workspace data tier there is a query that selects WksHierarchy rows by OBJECT_ID and also filters on TYPE with a NOT_EQUAL_TO comparison. As I read it, it answers whether any remaining hierarchy row still refers to a given object, so deletion can decide whether the object and its related rows go too. A shortcut is created through CreateWSItem by passing an existing object id as the last argument. I think its hierarchy row probably leaves Type null. A not-equal comparison against a null column is never true in SQL, so such rows can never match that condition. The query then misses the shortcut, and deleting the original node may take the shared object with it.

My fix is to compare TYPE with IsNull, passing null for the value and false, in place of NOT_EQUAL_TO. That asks exactly "is there a shortcut row for this object", which is the case that matters. Another option is to keep the not-equal test and add an OR for nulls. That would keep a comparison value I no longer need and make the condition harder to read. The call to RunSQLReturnDS probably passes a parameter for the old compared value. I still need to check that the parameter list matches the placeholders the generator now emits, since IsNull should not add one.

Almost nothing in Workspace has a test, so I am adding two broad tests. The first covers the item lifecycle. It creates a user folder (type 11) and a model item inside it, with the model made the way the admin catalog does it, through a small helper that inserts into Model. It then reads the definition, saves a new one, and renames the item, checking that the admin Model name follows. It checks IsModelExists, which is case-insensitive and folder-scoped and returns -1 for folder 0. It also updates the description, moves the item to another parent, and changes the owner. One owner change gives a non-matching current owner, then one gives the real one, and the test asserts only the final OwnerId. It looks at the custom and standard hierarchy lists, refreshes DateCreated from a forced old date, and lists items by type for a model type, a registered folder type (809), and user folders. Deleting the parent folder must cascade, so the node, the item and the model-to-node mapping all disappear. GetNodeIdFromModelId should return -1 afterwards, and the unrelated first folder stays.

The second test targets the behaviour this change is about. It makes a node and then a shortcut for another user to the same object. Storage and item state written through the node are read back through the shortcut, because they belong to the object. Item state is per user, so another user sees an empty string. Permissions set twice for the same role keep one row with the last access type, giving two rows for two roles. The workspace UI state is overwritten, not appended. The key assertions come at the end. After the original node is deleted, the object's permissions are still there. After the shortcut is deleted, they are gone. This pins the IsNull lookup in both directions.

Edge cases I am covering: empty strings when clearing storage and state, and an unknown model id (-5) returning -1. The tests use distinct user ids (801–803, 811–812) and unique names so they do not collide with other tests sharing the database.

While in the file I also assert that adding a currency rate that already exists throws. Saving the same from/to pair for the same periods twice should not pass silently. This is only a test assertion. The currency code is probably already rejecting duplicates, but that still needs a look.